The test helpers that start or replay the game do not fix the engine's random number generator. The game draws random numbers for smart objects and songs, so the same test can play out differently from run to run. Each test run needs to behave the same every time.

Play.Fresh, Play.Start and Play.Run each call Engine.Reset and set Engine.DataPath. Start then runs Scenes.Start and 150 frames, and Run builds its input steps. None of them touches UnityEngine.Random. The game pulls from that generator for smart objects and songs, so the state left by an earlier test, or whatever the engine seeds by default, decides what a test sees. That makes frame-count and output checks flaky.

I plan to call UnityEngine.Random.InitState(1) right after Engine.Reset in all three helpers, so every entry point starts from the same seed. I could seed only in Fresh, but Start and Run are also entered directly with an existing data path, so each one needs the seed. A single fixed seed is enough, and I see no reason to vary it per test. A test should run the same input twice through Run and check that the resulting strings match. It should also check that Start yields the same scene state each time.